Three translation bugs need fixing. When the same uid is translated again, the second text gets the first text's markup restored: "<i>Good</i> morning." comes back as "<b>Tốt</b> buổi sáng." In the P4G handler, a file with no ".subtitle" or ".dialog" in its name is still treated as a dialog. A bare ".subtitle" file is overwritten with its own translation instead of getting a separate ".txt" next to it. Text with "#" or "&" is cut short or mangled by the online translator. Each text should keep its own markup, source files should be left untouched, and such punctuation should come through intact.

The placeholder map for a uid is written only when the meta file is missing, so the map from the first text stays forever. A later text with different tags or braces gets its placeholders resolved against stale entries, which is how <i> turns into <b>. The map has to be rewritten whenever the current text produced pieces. Holding several maps per uid would be more complex and isn't needed, because restoration only uses the map of the text just translated. The existing test currently expects the first map to be kept, so I'm renaming it and updating its assertion to the <i> result.

In P4GGameTranslate.TranslateEN, the dialog check replaces ".subtitle" with ".dialog" and tests whether that file exists. For a path without ".subtitle", the replace does nothing, so the check just asks whether the file itself exists, which is nearly always true. Every plain ".en.txt" therefore skips the header and trailer trimming. I'll require the name to contain ".subtitle" or ".dialog" before checking for the sibling. The output name has a similar problem: replacing ".en.txt" with ".txt" leaves "chat.subtitle" unchanged, so the translation overwrites the source. Stripping ".en.txt" and then appending ".txt" still gives "evt.subtitle.txt" for the existing case and gives "chat.subtitle.txt" for the bare one. Both write sites need this change. Tests should check that the source stays "See you." and that the translation lands in path + ".txt", and that a plain "evt2.en.txt" still translates correctly.

The Google request builds its query with Uri.EscapeUriString, which leaves "#" and "&" unescaped. The first starts a fragment and the second splits a parameter, so the text is truncated. Uri.EscapeDataString encodes them properly. While I'm in that code, I'll also dispose the WebClient. A test with "See you # 5&6." pins this down.